Some helpers in the Fenratro.Resource code assign a value to a local variable only to return it on the next line, and add redundant float casts. I want these spots tidied so they read more cleanly, with loading behaviour left exactly as it is.

In the texture loader, the Sprite branch builds a Sprite from the loaded texture, using a Rect over the full texture and a centred pivot. It stores the result in a local `result`, then returns `result as T`. The Rect casts `tex.width` and `tex.height` to float explicitly. Those ints convert to float implicitly, so the casts add nothing. The byte-reading helper checks `File.Exists`, returns null when the file is missing, and otherwise stores the `ReadAllBytes` result in `fileData` before returning it. I will return each expression directly instead. The Rect arguments, the pivot, the `as T` conversion and the null return for a missing file all stay the same.

This is a readability change, not a fix, so I am not touching the missing-file check or the non-Sprite branch. The same inline-return cleanup applies to the timestamp-to-DateTime helper elsewhere in the namespace. A test should confirm that a Sprite request still produces a full-size sprite with a centred pivot, and that a missing path still yields null.